Several methods in the insert-extension code put a computed result into a local variable only to return it on the next line. This adds noise to already dense geometry code. The methods should return the value directly, with behaviour unchanged, so they read more easily.

In the host class, the method that builds a clip plane from the location line's direction and the center then projects the location line's start point onto that plane. It adds the height curve direction scaled by the WALL_BASE_OFFSET value. The result goes into downCenterPoint, which is returned at once. The variable name says little beyond what the method already conveys. The same pattern shows up elsewhere: GetIntesectingElements stores the searcher's result in elements, and the inserter builds an InsertInfo into res before returning it.

I'll fold each of these into a direct return and change nothing else. The parameter read, the projection and the arithmetic stay exactly as they are, so results are unchanged. The lazy searcher result in GetIntesectingElements is still returned as is, without being materialised. Renaming the variables was an alternative, but they add nothing a debugger breakpoint on the return line can't give. Existing tests of insertion and intersection results should keep passing unchanged. That is all that needs to hold.